The test method names in the site tests, and in the neighbouring test classes, carry numeric prefixes such as J01_, J12_ or J32_. These prefixes say nothing to someone reading a test list or a failure report. They also break their own pattern: some numbers repeat across several tests, and some tests sit out of numeric order. Summary comments at the top of two test classes refer to the same codes. The tests should be named only by the behaviour they check, so the names read as plain sentences. The tests themselves should stay unchanged.

Every test in SiteTests starts with a code such as J01_, J02_ or J32_, followed by a readable description of what it checks. The same style appears in CustomScriptTests, in TaskJobsTests, and in the class in the Torlatix.WelleLia.Tests namespace that holds the project-list and scan-plugin tests. The codes probably point to a numbered list of jobs or features kept elsewhere. I can't rely on that list being in front of anyone who reads a test runner's output, and the codes are not consistent anyway. Two SiteTests methods share J12. Two share J01. TaskJobsTests has a J15 Theory and a J15 Fact. J30 is used twice. J32 sits between J06 and J07. So the prefix neither identifies a test uniquely nor gives a useful order. The descriptive part of each name already does the real work.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered replacing the codes with xUnit Trait attributes, or moving them into DisplayName, so the mapping to the numbered list would survive. Nothing in these files reads such traits, though. Keeping the codes in another form would also keep their inconsistencies. If someone later needs grouping, the classes already group the tests by area: site pages, task jobs, custom scripts, and project and batch management.

Because the tests are found through their Fact and Theory attributes, not through their names, renaming does not change which tests run. The InlineData rows on the Theories, such as regular_expression_check, task_is_routed_or_closed and batch_settings_refused_show_the_error_page, stay attached to their methods. Their parameter lists and bodies are untouched.

The edge case is a name collision once the prefixes are gone. Where codes were shared, the descriptive parts still differ. In SiteTests, health_check_and_error_page and regular_expression_check are distinct, and so are home_lists_the_users_projects_and_roles and a_user_with_one_project_and_role_goes_straight_to_its_queues. In TaskJobsTests, task_is_routed_or_closed and new_documents_follow_their_new_predecessors are distinct. In the management tests, open_or_create_a_batch_of_a_project and batch_settings_refused_show_the_error_page are distinct. Names such as task_lists and task_is_routed_or_closed live in different classes, so they would not clash even if they were alike. I need to check each class on its own for two methods that end up with the same name. With a Theory this would also confuse the test explorer even if it compiled.

Other places have to change with it. The summary comment on CustomScriptTests opens with "J22:" and the one on TaskJobsTests opens with "J15-J21,". Both should start directly with the description, or they will point at codes that no longer appear anywhere in the tests. I should also search the solution for any remaining reference to these names or a J-code filter. That means build scripts, test filters on FullyQualifiedName, and documentation. Those still need a look, because a filter on "J1" would silently match nothing after the rename.

No new test is called for, since the behaviour under test does not change. What I want to confirm is that the projects still build and that the same number of test cases is discovered as before. In particular, every InlineData row of the renamed Theories should still show up as its own case. The resulting names should read as plain descriptions in the runner's output.